Downloading a directory with the local (Windows) file system puts files in the wrong place when the source name also appears deeper in the tree. For example, a relative source "s" containing "sub\s\f.txt" does not end up as "d\sub\s\f.txt". Only the leading source part of each path should be swapped for the destination. Separately, deleting a directory hides every failure. Only the case of a non-empty folder deleted without /Recursive should be tolerated, as it is on the clouds.

Download lists every subdirectory and file under sourcePath and builds each target path with string.Replace(sourcePath, destPath). Replace rewrites every occurrence. With a short relative source like "s", a path such as "s\sub\s\f.txt" gets each "s" rewritten, including the one inside "sub", so directories and files land at mangled locations. The enumerated paths start with sourcePath as it was given, so replacing only the first occurrence swaps exactly that leading prefix and leaves the rest alone. I'll use a first-occurrence replacement helper from garretec.cloud.io.Framework for both the directory and the file path. I still need to check that it exists there and how it behaves when there is no match.

Both Delete overloads currently have a bare catch that swallows everything: access denied, bad paths, all of it. I'll narrow each one to an IOException whose filter confirms the folder still has entries. For the recursive overload I'll also require that recursive is false. Any other failure then reaches the caller, and a comment will say why the non-empty case is tolerated. The test should run Directory Download from a relative source whose name recurs as a nested folder name and check that the deep file arrives under the destination with its structure intact.